When one video's stream info matches neither the display-ratio nor the pixel-ratio pattern, the display aspect value keeps the previous file's number on a reused instance. It should be 0 in that case, as on a fresh instance, so later files don't inherit stale ratios.

Right now the parsing code sets dar_value in one of two branches. Another branch tries the width match, matchwidth_par, and computes dar_value from the groups of matchObject and matchwidth_par. There is no fallback. The existing comment already admits that when neither ratio matches, dar_value keeps its value from the previous call. It is only 0 on a new instance. If the same object parses several files in turn, a file with no ratio information quietly gets the last file's aspect ratio. That probably skews the thumbnail sizing.

The simplest correct fix is a final else that sets dar_value to 0. I could instead reset dar_value at the top of the method. But the trailing else keeps the reset next to the branches that decide the value, and it leaves the successful branches alone. I'll rewrite the comment so it states the new behaviour. A test should parse a line with a ratio, then one without any, on the same instance, and expect 0 the second time.